When the TCP link to a Mind device drops, the automatic reconnect fails: the client expects its Mind settings but is handed plain TCP settings. It should reconnect with the settings it had. Closing should also send a properly framed TRANSIT_OFF command.

Connect hard-casts ConInf to MindInfo. On reconnect the base passes the data channel's TCPInfo instead, so the cast throws and the link never comes back. I am switching to an "as" cast that falls back to the stored mindInfo field. Then conf takes the same resolved object, so the IPEnd and transit parameters come from the last real configuration. If nothing has ever been stored, the existing null check still returns false. The Moxa client has the same flaw, so it gets the same pattern with its own stored TCPInfoMoxa.

Close currently writes the bare string "TRANSIT_OFF\n\n". The device probably expects it framed like TRANZIT_ON: the "00000000" prefix plus a crc16 over "00000000,TRANSIT_OFF", formatted through the TRANSIT_OFF format string. I need to check that this format string ends in "\n\n". Tests should check that close sends a request starting with "00000000,TRANSIT_OFF". They should also check that a SendArray after close reconnects and issues a second TRANZIT_ON. The fake peer must accept TRANSIT_OFF anywhere in the request, not only at its start.